The admin proxy code does not build: files import `TorveRia.WSAdminFacade.TActiveCallEnum` and similar names as if they were namespaces, but they are types in the admin facade. The proxies, including the active-call entry, must compile and keep referring to `TActiveCallEntry` unchanged.

This file opens `TorveRia.WSAdminFacade.TActiveCallEnum` with a plain `using`, which C# only accepts for namespaces. The facade declares `TActiveCallEnum` as a type that holds nested members such as `TActiveCallEntry`, so the directive fails and the class body cannot resolve its names. Renaming every use to a fully qualified name would touch far more code. Changing the directive to `using static` keeps the body as it is, since that form brings in the type's static members and nested types.

The bare name `TActiveCallEntry` probably still needs care. It may become ambiguous if another imported scope, such as the `TorveRia.WSAdminFacade` namespace, also reaches a type by that name. An explicit alias to the nested type settles that, because an alias takes precedence. The collection class needs the same two directives, and the other `*Enum` imports across the proxies need the same fix. The check that matters is that the project compiles and `TActiveCallEntry` binds to the nested type.